After I apply the Options dialog, the main window is rebuilt so the new language and tab settings take effect. Two things go wrong. The main menu that reopens is a separate new copy rather than the application's usual main-menu form, so the old menu can linger and the rest of the program may not see the new one. Also, the user ID, database path and server name boxes are run through translation, so a value that happens to match translatable text gets rewritten. Applying options should give one properly reopened main menu and leave those entries untouched.

When Options applies its changes, the routine closes itself and calls FrmMain.CloseAllMDIForms(False). It then re-translates the main window and assigns oMainMenu = New FrmMainMenu before showing it. Elsewhere the program probably works with the default FrmMainMenu instance. A new instance is a second, separate form: other code that refers to FrmMainMenu still holds the old one, and the new one may not get the setup the default instance gets, such as its MDI parent.

My fix is to show the default instance, oMainMenu = FrmMainMenu. For that to make sense, the existing menu has to be closed first. Otherwise showing the default instance just re-shows a menu built under the old language. So I pass True to CloseAllMDIForms. I still need to check exactly what that flag controls in FrmMain. My expectation is that it also closes the main menu. Then the next access to FrmMainMenu builds a fresh form under the new settings. I am not adding a separate close-the-menu step here, because the flag appears to be the intended switch for this.

The second problem is in the block that re-translates every control's Text by translating back to English and then into the current language. That is right for captions such as check boxes, buttons and option buttons. It is wrong for txtUserID, txtDatabase and txtServer, which hold values the user typed. A database path or server name that matches an entry in the translation table would be silently altered and then saved. I will drop those three lines and leave the caption translations as they are. I should also look over any other text boxes in that routine for the same issue.

A test should drive the start the way the application framework does: FrmMain's default instance, whose constructor runs BasStartup.Main. It should assert that exactly one FrmMainMenu is open and visible, with FrmMain as its MdiParent. It should also confirm that a server or database value survives an options round trip unchanged, even when the language is not English.